The code that loads the "Tab Reorderer Ignored Tabs" setting reads oddly. A throwaway temporary holds the setting value, and the split result is named "cards" though it holds tab names. This is a readability cleanup that should leave behaviour unchanged.

Today the loader takes the value of the "Tab Reorderer Ignored Tabs" entry from settings, copies it into a local temps, and splits it on ';' into an array called cards. Each piece whose trimmed form is not empty goes into ignoredTabs as a new TabInfo built with CleanTabName. The temporary adds nothing. The name cards is misleading, probably a leftover from some other piece of code. I'll split kvce.Value directly and call the array tabNames. The loop, the blank-piece skip and the Add call stay as they are.

The existing comment still holds. Blank pieces from an empty value or a trailing ';' are skipped, and a name that appears twice makes Add throw. I'm deliberately not changing that duplicate behaviour here, because this should be a pure rename. A test should show that the same setting strings give the same ignoredTabs keys as before.